Several garage and car-customisation scripts still depend on the Boo and UnityScript runtime libraries just to join strings and read a string's length. That ties the project to assemblies it otherwise has no use for, and the build probably breaks wherever they are missing. I want these scripts written in plain C#, with no reference to those libraries. Everything the player sees must stay the same: PlayerPrefs keys for colour, wheel and number plate, the coin and price labels, the buy and sell messages, shortened names and the two-line plate text.

The garage controller, CarUpgradeScreen_MyScript, imports Boo.Lang.Runtime and UnityScript.Lang. It uses them in two ways. RuntimeServices.op_Addition joins strings, or a string and a boxed value. UnityScript.Lang.Extensions.get_length reads a string's length. Nothing in the file needs dynamic typing, so these helpers cost a dependency and give nothing back. Other scripts, including CustomizeOppoentCar_Script, import Boo.Lang for the same kind of concatenation or for no clear reason at all.

Every call site has a direct C# equivalent. Where op_Addition joins two strings, I use the + operator. A nested call, such as text plus a newline plus text2 in the plate splitter, becomes one chain of +. Where it joins string.Empty with a boxed int, as in the coin total from PlayerPrefs.GetInt("TotalCoins", 0), I write string.Empty + the value. C# calls ToString on the int, and an integer formats with no separators, so the label text should match. The car price and the selling price from setterAndGetter work the same way. carPrice + " " in the buy message keeps the trailing space that the Replace("1", …) depends on. In getTextByLength, get_length becomes text.Length, and the < maxlength comparison and the Substring(0, maxlength - 1) + "." truncation stay as they are.

I could write string.Concat or the value's ToString() by hand instead. I'll use plain + because the code reads like the intent and C# lowers it to Concat anyway. I'm also not changing the logic around these calls. The method names, the key suffixes "_color", "_wheel" and "_number", and the 6-character split in the plate method all stay as they are. Any change to a PlayerPrefs key would orphan players' saved colours, wheels and plate text.

On edge cases, C# + treats a null string as empty. I expect op_Addition probably behaves the same for strings, but I'll confirm that for carslist entries before relying on it. text.Length throws on a null text. That is probably what get_length did too, but it needs a look if callers can pass null. The truncation still throws if maxlength is below 1. That comes from Substring, not from this change, and I'm leaving it alone.

Once the call sites are gone, I'll remove the using Boo.Lang.Runtime and using UnityScript.Lang lines from this file. Then I'll remove using Boo.Lang from the other scripts that import it, including the nested op_Addition in CustomizeOppoentCar_Script's plate splitter. I also need a search across the whole project for any remaining RuntimeServices, Boo. or UnityScript. references. If any remain, the assemblies can't be dropped and the project won't compile without them.

Tests should pin down a few things. The exact PlayerPrefs keys that setColorN, setWheelN, the plate save and the plate load produce for a sample car name. The coin label for zero and for a large value. The buy message for a price such as 5000. getTextByLength at, below and above the limit. And the plate splitter, which leaves text of six or fewer characters alone and puts a newline after the sixth character of longer text. A compile check with the Boo and UnityScript assemblies absent would show the dependency is really gone.